A measurement SV list for GPS, Galileo, Beidou, QZSS or Glonass decodes a truncated buffer and reports success. Decode should return false on bad input, so that callers can tell a broken list from a good one.

GlonassMeasSVList.ReadFrom decodes into a scratch list, calls ms.sv.ReadFrom(reader), and then copies that list over this one and returns true. The boolean from the inner read is thrown away. As the doc comment itself admits, only an exception makes the method return false. When a buffer has lost its last byte, the inner read probably reports false rather than throwing, so Decode claims success. It then copies whatever partial state the scratch list holds. The GPS, Galileo, Beidou and QZSS lists share the same shape and the same flaw.

The fix is to check the inner result and return false before Copy runs. That keeps the scratch-list design intact, so a failed read still leaves this list untouched. I could make the inner read throw instead, but that would change its contract. Checking the return value is the smaller change. The doc comment line about ignoring the result goes away. A theory test over all five systems should encode one measurement, show that the full bytes decode, then remove one byte and expect Decode to return false.